Several bridge job test classes each build the same starting scene by hand: a straight road «Ось» with a flat red profile, a registered bridges model, a flat project surface, the «Мост 1» axis tagged with its record, and two spans of two rows of the first stock beam. In the drawing-jobs tests this setup is one long private function. The copies can drift apart without anyone noticing, and every change to how a bridge is made has to be repeated in each class. I want the drawing-jobs tests to build their bridge from the same shared setup the other job tests use, producing the same scene as now.

Today NewBridgeWithBeams in DrawingJobsTests does everything inline. It makes the «Ось» alignment from (0,0) to (200,0) with a profile from 100 m at station 0 to 100 m at station 200. It creates a DwgModelSpace, a MirobexBridgesModel with its Arrangement and its own «Мосты.arr» surface, and registers it through BridgeModelRuntime. It builds a flat Topomatic.Sfc surface from a point grid. It draws an axis polyline from (40,0) to (80,0), serializes a Bridges record with half-widths of 6 and two conditional rows at -1 and +1 into an axis StructureElement, and writes the XRecord. It then reads the first stock beam album and runs ExecuteBeamPlacementTransaction with beam placement and a rebuild of existing supports. The superstructure tests and the jobs 1–6 tests carry nearly the same code, only with different road geometry or surface flags.

The shared module now holds StraightRoad, NewBridgesModel, FlatSurface and AddBridgeAxis. Its remaining helpers, which TwoRows and a five-argument PlaceBeams probably belong to, still need a look before I rely on them. So I can reduce this function to four calls: a straight road ending at (200,0) with the profile ending at station 200 and 100 m, a new bridges model, an axis with half-width 6 through (40,0) and (80,0) with the two rows, and beam placement on the flat surface. I am not adding yet another local helper in this class, because the whole point is that there is one definition to keep right.

The details have to match the old setup exactly, or the drawing tests stop testing what they did. The old code never set UseStructureParametersSurface, so I pass Nothing. That matches only if the property is nullable with Nothing as its default, and I need to confirm that on Bridges. The old rows were {1: {-1.0, 0.1}, 2: {1.0, 0.1}}, so TwoRows has to return exactly those. AddBridgeAxis hard-codes the name «Мост 1», "bridge-1", "axis-1" and start station 40, which matches what this class had. FlatSurface uses the same grid of x from -10 to 210 in steps of 20 and y from -30 to 30 in steps of 15, at 100 m.

The shared PlaceBeams needs the same ingredients the old inline code used: the first mark from the first discovered album, two spans of two rows tagged with the bridge id, and getBridgeObjects on the axis entity. The old code also rebuilt existing supports inside the transaction. The final Boolean I pass as False has to keep this test's behaviour, so I must check what that flag controls in the shared helper. If it governs the support rebuild, False must not drop a step these tests relied on.

With the builders moved out, Newtonsoft.Json, Topomatic.Dwg and Topomatic.Sfc are no longer used directly in this file, so those imports go. The old code had to fully qualify Topomatic.Sfc.Surface.FromPoints because its local variable surface hides the type name in case-insensitive VB; the module's FlatSurface has no such local, so it calls Surface.FromPoints plainly. I keep the other imports unless the compiler shows they are unused. The alignment still comes back through the ByRef parameter, so callers of NewBridgeWithBeams don't change.

For verification, the existing drawing-menu, bridge-sheet and projection tests that start from NewBridgeWithBeams are the check. They should pass unchanged, because the scene they get, one axis between stations 40 and 80 with four beams over a flat 100 m road, is meant to be identical. If any sheet or projection output shifts, the cause is a mismatch between the shared fixtures and the old inline setup, not the tests themselves.